When a model's CreatedOn or UpdatedOn date is written into a URL parameter string, it currently comes out in whatever format the server's current culture gives. That output can contain characters such as slashes, colons and spaces, and its form changes from one machine locale to another. Route paths then break or parse differently. Dates in these URL parameter strings should render in one fixed, culture-independent, URL-friendly form.

The URL-parameter builder concatenates CreatedOn and UpdatedOn, which are nullable dates, straight into the path after a null check. That relies on implicit ToString, which uses the current culture. Under many cultures the result includes slashes, for example day/month/year, plus a time part with colons and spaces. A slash in the value adds extra path segments, so everything after the date lands in the wrong key/value pair. The day/month order also varies by locale, so the same record can produce different URLs on different servers.

I format the value explicitly as "dd-MMM-yyyy" with the invariant culture. This gives hyphens only, an English month abbreviation, and no time part. The existing null guard already ensures a value is present, so calling .Value is fine. Dropping the time is a deliberate narrowing to day precision. Other models build these strings the same way, with the same pattern and culture. Some use HasValue instead of a null check, and I update those too. Whatever parses these dates back on the receiving side probably needs a look to confirm it accepts this format. A test should set a culture that uses slashes and check that the output segment is exactly the day-month-year form.